FromGuid in Module1 builds a System.Guid from a native _GUID pointer, stores it in a temporary local and only then returns it. The extra variable adds noise to a simple conversion helper. It should return the constructed Guid directly, with identical field reads and identical results.

FromGuid reads the native _GUID field by field. It takes the first four bytes as an int and casts it to uint, reads two ushorts at offsets 4 and 6, and reads single bytes at offsets 8 through 15. It passes these to the eleven-argument System.Guid constructor. The result goes into a local named result, which is returned on the next line and never used for anything else. The local does nothing, so I want the method to return the new Guid directly.

I keep the constructor call exactly as it is: the same pointer arithmetic, offsets, casts and argument order. The byte layout and endianness therefore cannot change, and there is no edge case beyond what already exists. The method signature and its SecuritySafeCritical attribute also stay the same, so callers need no changes. A test should turn a known _GUID into a Guid and confirm every component matches what the method returned before.